The device wrapper classes no longer build, because the return-code and value enums are no longer nested inside ValvaRiaCOMM; they now live in the ValvaRia.VideoInterfaces namespace. Every device interface, the factory and the geo-sensor logic should use the enums from their new home. Behaviour must not change: checks against errNone and the other enum values should work as they do today.

Today DeviceInterface compares every device call except Update against ValvaRiaCOMM.ReturnCodes.errNone. StopMeasurement, SensorOrientationAvailable and GetSensorOrientation use that comparison to return a bool. Update passes the raw ValvaRiaCOMM.ReturnCodes back to the caller unchanged. Those nested types are gone, so every reference has to point at ValvaRia.VideoInterfaces.ReturnCodes instead. That includes the Update return type. Other places that change the same way are the iPEK, Rausch, Default and IBAK start sequences, the out parameter of DeviceInterfaceFactory.Create, and the geo-sensor code that uses ReturnCodes and Values. In the geo-sensor code, ValvaRiaCOMM.GetValue and ValvaRiaCOMM.EventTypes stay where they are; only the enums move.

I write each reference with the global:: prefix and do not add a using directive. At least the geo-sensor code sits inside TORLATIX.App.ValvaRia, so a bare ValvaRia would probably resolve to that inner namespace and not to the library. A using alias would also work, but the full qualification is unambiguous at every site without a per-file alias. Callers of Create and Update that name the type explicitly need the same change. Those still need a look. A test should pin that the bool wrappers return true only for errNone and false for any other code, and that Create still returns null and closes the device when Init fails.